The return-goods list fails to load when a record's settlement method is empty, non-numeric, or points to an ID with no matching "结算方式" entry. The list should still show such records, displaying the raw stored value instead of failing.

Right now, while copying each mwob into mWobject, the code runs Convert.ToInt32 on mwob.Settlementway and then reads ItemName from whatever _idr.GetObjectFromID("结算方式", "", id) returns. A text or malformed value makes Convert.ToInt32 throw a FormatException. An ID with no lookup entry probably makes GetObjectFromID return null, so the ItemName read fails. In both cases one bad record breaks the whole _list build.

My plan is to set mWobject.Settlementway to the raw mwob.Settlementway first, then swap in the looked-up ItemName only when int.TryParse succeeds and the lookup is not null. I prefer this to wrapping the line in try/catch because the bad cases are expected data, not exceptional ones, and the raw value is a better fallback than a blank. One caveat is that Convert.ToInt32 returns 0 for a null string, while TryParse fails on null, so a null value now stays null instead of mapping to ID 0. That is worth confirming is acceptable. The lookup runs twice, and it could be cached in a local. Tests should cover a valid ID, an unknown ID, non-numeric text, and null/empty.